Definition members in the Life model have opaque names. Every call site reads a definition's family through `y`, and an offer definition's level cap through `ap`, so filters like "skip custom demands" or "only marketplace offers" cannot be read without digging into the model. Callers should use the descriptive names `Family` and `Limit`. The filtering itself must stay the same: which demands get registered and booked, which offers are scored, and where the level range starts and ends must all be unchanged.

In this module several queries filter definitions by family through the member `y`. The offer constructor picks the requirement whose `y` is `Family.RequirementProgression` and takes the `MinimumAmount` of the first one as `StartLevel`. It also copies `definition.ap` into `LevelCap`. The demand registration loop skips items whose definition `y` is `Family.DemandCustom`. `B()` takes the first demand definition that is not custom. The marketplace scoring keeps only offers whose `y` is `Family.OfferMarketPlace`. Nothing is wrong with the logic. The names just hide what is being compared, and the model now exposes these values as `Family` and `Limit`.

I'm renaming only the member accesses. Each comparison keeps its operator and operands as they are, and I leave `First()` and `FirstOrDefault()` alone. That means the constructor still throws when there is no progression requirement, and `B()` still returns early when every demand is custom. I won't add wrappers or helper predicates, because the aim is readable names, not new behaviour. Other opaque names in this file, such as `A()`, `B()` and `m()`, can wait for a separate pass. Renaming them here would only blur what this step does.

Mediators and view behaviours elsewhere read `y` on definitions too. They move to `Family` at the same time, or the build breaks. I still need to search the project for any remaining `.y` or `.ap` reads on definitions. A test should confirm that custom demands are still excluded from registration, that only marketplace offers are scored, and that `StartLevel` and `LevelCap` come out identical for a sample offer definition.